When the site launched for the tests answers Default.aspx with an error status instead of refusing the connection, startup waits forever instead of giving up after two minutes. On timeout, the started site should also be shut down, and the failure should clearly say Default.aspx never answered.

The constructor starts the site with "bash start" from the repository root, then polls Default.aspx through Client once a second. Right now the loop has no exit condition. The two-minute deadline is only checked inside the AggregateException handler. So a response that arrives with a non-success status raises no exception, and the loop spins forever. When the deadline does trip, the handler rethrows out of a half-built constructor. The process in start is then probably never cleaned up, because nothing will call Dispose on an object that failed to construct.

I will put the deadline on the loop itself, so both failure modes end the same way. After the loop I call Dispose myself and throw a TimeoutException naming Default.aspx. The AggregateException handler becomes empty. The cost is that the original connection error no longer surfaces. I accept that, because a timeout message is what a developer actually needs here. I should check that Dispose copes with a process that has already exited. A test should pin down that a server stuck returning error statuses fails after the deadline, and that the started process does not outlive it.